The diagram tools, including the BPMN conditional flow tool, still live in the old ElleRen.DiagramTools and ElleRen.Canvas namespaces. They can only be built from a canvas, so a palette entry cannot pass its own definition or extra settings to the tool it creates. Move the tools under ElleRen.Core.Diagramming, and let every tool receive its definition and parameters when it is constructed. This gives the palette one consistent way to set tools up.

Today ConditionalFlowTool takes only a CanvasProcessor and passes it to RelationTool. Its CreateRelationship builds a BpmnConditionalFlow with an empty name and converts it with an empty rectangle. It adds the tool's Stereotype only when that value is neither null nor empty. DefaultFlowTool repeats the same guard. Because the base tools are moving to ElleRen.Core.Diagramming.Tools.Base and the canvas to ElleRen.Core.Diagramming.Canvas, this file's usings and namespace have to follow them. The constructor also has to take the new ToolDefinition and ToolParameters and hand them to the base. The ElleRen.Core.DiagramItems.Class using is probably unused here, so I'll drop it.

Instead of copying the stereotype guard into every relation tool, I'll call the base helper AddStereotypeTo. It should keep the existing behaviour: a null or empty stereotype adds nothing. The entity tools in this move change as well. Their CreateNewEntity now returns CreationResult, but that doesn't touch relation tools. Every place that builds these tools still needs checking for the new constructor arguments. A test should pin down that a conditional flow made with an empty stereotype carries none, and that one made with a set stereotype carries exactly that one.